There is no way to manage the open subtitle's table of terms (KNP) from the main window. Users need to add, edit and delete terms, and those terms should be saved inside the subtitle file and come back when the file is reopened. There is also no place to try out JavaScript quickly. Both should be reachable from the main window: the term table for the current tab's document, and a standalone script playground.

The main window view model already opens secondary windows through interactions. The package manager is one: its command awaits ShowPackageManager.Handle with a fresh view model, and the view registers a handler that shows the window owned by the main window. I'll follow the same pattern. I'll add one interaction for the KNP window and one for the playground, each carrying its view model. I'll also add OpenKnpCommand and PlaygroundCommand. This keeps window creation in the view and keeps the view model testable without Avalonia types. The KNP window edits the selected tab's Workspace directly, so edits mark the document unsaved and are written out on save. It gets no copy. If there is no selected tab, or the tab has no workspace, the command does nothing instead of throwing. The playground needs no document, so it always opens.

The view has to register both handlers alongside the package manager one. The menu probably needs entries bound to the new commands; that still needs a look. A test should run OpenKnpCommand through a real window. It should check that the owned KnpWindow's view model holds the same Workspace as the selected tab. It should then add and delete terms, save, and reopen to see that the terms survived. It should also check that PlaygroundCommand opens a PlaygroundWindow whose script runs and shows its output.